The catch logic keeps two separate records of whether a catch is in progress: a flag and the current target. They can fall out of step, which would block new catches or let a second one start over an active one. The "is a catch running" state should come from one place. The random pick of a candidate should also use the project's shared way of choosing a random list element.

Right now `RandomCatch`, `StartCatch` and `CatchEnd` all guard on `isCatching`, while `catchTarget` is set and cleared next to it. The two always change together: `StartCatch` sets both, and `CatchEnd` clears both. So the bool adds nothing except a chance for the two to drift. I'll drop `isCatching` and treat a non-null `catchTarget` as "catching". `StartCatch` assigns `catchTarget` from `candidate`, or from `Nearest(angle)` as a fallback, before it starts the animation and the coroutine. `CatchEnd` returns early when `catchTarget` is null and nulls it after stopping `catchThread`, so the lifecycle stays the same. One edge: if `Nearest` returns null, the start would fail on `catchTarget.skeleton` either way, and that still needs a look. For the candidate pick I'll use `peoples.GetRandomValue()`, the same helper the leaderboard now uses instead of its own inline `Random.Range`.

A test should check four things. `RandomCatch` returns -1 and `StartCatch` does nothing while a catch is active. `CatchEnd` with no active catch does nothing. After `CatchEnd`, a new catch can start again.